When loading groups fails, the view model shows the error but the busy indicator keeps spinning. An empty paycode list crashes the screen. An empty group result aborts the rest of the setup. The screen should stay usable in all three cases.

In the group-loading paths, when the service result signals failure, the code resets _groupList to an empty ObservableCollection and calls DisplayError(result._errorCode), then returns early. Any IsBusy = false further down in the method is skipped, so the busy state probably stays true and the UI looks frozen. That happens in two places. I'll set IsBusy = false just before each of those returns. Moving everything into a try/finally would be a larger restructure of a long method, and that's more than this needs.

Separately, the fallback that picks a paycode indexes PaycodePickerItemList[0], which throws on an empty list. I'll use FirstOrDefault() instead, so SelectedPaycodePickerItem becomes null. That needs System.Linq, and whatever consumes that property should probably be checked for null handling.

Finally, in the branch that sets an empty _groupList without an error, the early return cuts off the rest of initialization. An empty group set isn't a failure, so I'll remove that return.

Tests should pin three things: IsBusy ends false after each error path, an empty paycode list selects null without throwing, and an empty group result still lets initialization run to the end.